In the package service, the field that holds the local package folder has a misleading name. It is called as if it held a version install path, but it actually points at the user's hidden ".waveengine" folder and then at the "packages" folder inside it, where installed packages live as Name/Version. Anyone reading GetPackageInstallPath or the installed-package scan can be misled about what this path means. The field should get a name that says it is the root for installed packages. Behaviour must stay exactly the same: same folders, same creation and hidden-attribute handling, same lookups.

Today the constructor builds a path under the user profile, ".waveengine". It creates that folder if it is missing and marks it hidden only on first creation. It then appends "packages" and ensures that folder exists. It stores the result in baseVersionInstallPath. The same field is read in two places. One is the listing code, which treats each subdirectory as a package name and each of its subdirectories as a version, producing "Name.Version" ids. The other is GetPackageInstallPath, which combines the field with the package Name and Version. So the field is the base of all installed packages, not of versions, and the name invites confusion with the per-version folder.

I am renaming it to basePackageInstallPath and updating every use: the constructor assignments and the Directory.Exists and CreateDirectory calls, the Directory.GetDirectories scan, the field declaration, and GetPackageInstallPath. I considered splitting the field into two, one for the ".waveengine" root and one for the "packages" folder. The root is used only during construction, though, so one field reused for both steps is enough. It is private, so nothing outside the class should depend on it. I'll still search the project for the old name to be sure. This goes with similar naming cleanups nearby, such as the misspelled wavePacakgeService constructor parameter in WaveEnginePackage and vague loop variable names in the project helpers.

There are no new edge cases, because the logic is unchanged. The folder is still hidden only when first created, and the "packages" folder is still created unconditionally. A test should pin down two things. GetPackageInstallPath should return the user profile, ".waveengine", "packages", Name and Version combined in that order. Installed folders laid out as packages/Name/Version should appear in the available list as "Name.Version" when no source already lists that id.